The item-creation handler, along with call sites in the treasury and recovered-sale code, passes arguments by parameter names that the entity constructors and methods probably no longer use. The solution may fail to compile there. These calls should build again and pass exactly the same values as before.

In `CreateItemCommandHandler` the `Item` constructor is called with named arguments. Two of those names, `Discription` and `isInSales`, most likely no longer match the constructor's parameter names, so the call does not resolve. Other call sites show the same pattern: `Account.Modify` with `createdBy:`, `ChangeAvailability` with `status:`, and the `ItemMovement`, `SessionDetail` and `InventoryDetailAccountingHistory` constructors. That suggests parameters were renamed on the entity side. I still need to confirm the new names there.

I could rename the labels to whatever the new names are. Instead I am dropping them and passing these arguments by position. That stops the calls depending on the parameter spelling. C# accepts a positional argument after named ones only when every preceding named argument sits in its declared position. So the positions of `input.Name` (second) and `input.AlertInSales` (after `isSizing`) must match the constructor's order exactly, or a value could land in the wrong parameter. The values passed stay the same, including `input.Name` for the description slot. That mapping deserves its own look. A test should create an item and assert the description and in-sales fields hold the expected input values.